When a page is opened for a request or application form that has no template set, loading fails because the code dereferences a missing template. The page should open anyway by using the request's first available template, so users are not blocked on such data.

Right now the page loads its template with MainForm.Global.DataAccess.LoadObject<Template>(Uow, PageData.Template.Guid). When PageData.Template is null, reading .Guid throws before anything is shown. The request itself carries a Templates collection, so a sensible default exists. I will pick PageData.Template when it is set and otherwise fall back to Request.Templates[0]. For the null check I use the project's Utils.IsNull helper and not a bare comparison, probably because it also handles values that are null-like but not plain null. Everything after that stays the same: XlsFiles is still bound to Template.LocalFiles within the same Uow.

One edge case is a request with an empty Templates collection. Indexing element 0 would then fail, so that case may still need handling. I should also confirm that Request is set on this code path in both the request and the application-form mode. A test should check two things. With PageData.Template null, the template loaded is Request.Templates[0]. With a template set, that template is loaded.